The host can't run the adventure map yet. Its scene installer knows only the boot, title, main menu and race scenes, so anything that loads the "Adventure" scene has nothing to build. The adventure mode should load like the other scenes, complete with its map, levels and unlock flow.

The scene table here maps each scene name to a builder: boot, the title screen, the main menu and RaceScene. It also keeps a build-order array whose first entry is where the program starts. The adventure scene has a name, "Adventure", that PlayerManager is told about from the boot side. But there is no entry for it in either place, so loading it cannot construct the map, the walking figure, the level markers or the pause.

I'm registering AdventureScene.Create under AdventureScene.Name in the table, and appending the name to the end of the build list. That keeps the first entry, the boot scene, as the start scene, and leaves the indices of the existing scenes as they are. I'm not inlining a string literal, so the table and the boot wiring share one constant.

The boot part, the level assets handed to the progression, the unlock panel and the save reading all change alongside this. A test should load "Adventure" by name and check that it builds. It should also confirm that the start scene is still the first one in the build list.